CRC iteration on the card reader skips entries. The group counter advances after every returned CRC, even while the current group still has entries. Iterating also empties the original CRC set, so it cannot be reused. Setup failures are swallowed silently, leaving fields null with no trace. All CRCs should be returned in order, the originals should stay intact, and setup errors should be logged.

Right now setup runs inside a try whose catch is empty, so any exception leaves later fields null and nobody learns why. I'll send the caught exception to Logger_Reader.WriteError. The catch still returns normally, so those fields remain null, but the cause gets recorded. In GetNextCrc, _actualCRCCount += 1 sits after the loop body and runs on every call. A group holding several CRCs therefore gets abandoned after its first entry. I'll move the increment inside the branch that handles an emptied group, so the counter only moves once the current group has no entries left. It still starts from 1, as forceCRC sets it.

Lazy initialisation assigns _actualCardCRCs = OrigCardCRCs. The comment there says this is the original dictionary itself, so consuming entries drains _origCardCRCs. I'll have OrigCardCRCs hand out a copy, with nested collections copied too so removals don't leak back, and update the comment to match. Tests should cover two things. A group with multiple CRCs must yield all of them before the next group. _origCardCRCs must be unchanged after a full pass.